The debug state dump reports level state, hero position and state, coins, lives and costume, but says nothing about where the camera is. When judging a screenshot or a camera-follow problem, the main camera's world position should appear in that report too.

The state-report builder in Program adds a line to a StringBuilder for each subsystem, and each line is guarded by a null or active check. Level info comes from LevelController.instance, the hero comes from TiplerController.instance when its gameObject is active in the hierarchy, and wallet data comes from GameDataManager.instance. Nothing in the report records the camera. That matters because framing and follow bugs only make sense if you can compare the camera position with the hero position printed just above it.

I'm putting a "camera: " line right after the hero line so the two positions sit next to each other. It follows the same pattern as the rest: check Camera.main for null and append its transform.position. Camera.main can be null during scene loads or in menus with no MainCamera-tagged camera, and the guard lets the report skip the line in those cases instead of throwing. No other code needs to change. A test should confirm the line appears when a main camera exists and is absent, without an exception, when none does.